In the room-creation popup of the game menu, three things go wrong. If no world is selected, the create action throws before it can show the "missing fields" popup. After the server rejects a create request, the popup stops responding to further create attempts until it is reopened. Choosing a fixed-phrase preset fills in only the room name, leaving profile and max-join count stale. Users should get the normal validation popup, be able to retry after an error, and have presets fill all three fields.

Today the submit path parses `this.selectWorldInfo.binaryId` with `int.Parse` before any validation. When `selectWorldInfo` is null, that dereference throws, and the empty-field check that would open `PopupCommon_ok` never runs. I will make the parse tolerate a null `selectWorldInfo` by falling back to 0, and add a null check to the validation condition so that case reaches the popup. A non-numeric or empty `binaryId` on a non-null selection still throws at the parse; the existing comment says so, and this change does not address it. Moving the validation above the parse is another option, but it would reorder more code. For now I only handle the null selection.

`CreateRoomForAPI` sets `isCreatingRoom` to block double submission, and the flag is never cleared when the response carries `__err`. So one server error locks the popup. I will reset the flag in the error branch before `ErrorPopup.CreateTypeAPI` and update the comment to match. The success branch keeps the flag set, which is fine because the popup has done its job. I should probably check whether any other failure route, such as a transport failure that never reaches this callback, could still leave the flag stuck.

When a fixed phrase is applied, only `roomName` is filled from `fixedPhraseInfo.title`. I will also set `roomProfile.text` from `profile` and `joinMaxNum.text` from `maxJoin`. Tests should pin down three things: submitting with no world selected shows the OK popup without throwing; a second create after a server error actually sends a request; and selecting a preset fills the name, profile and max-join fields.